The work-item queue code still talks about its statuses as New and Done, while the rest of the system's status vocabulary says Pending and Complete. The queue's status names should line up with that shared vocabulary, and the queue code has to keep building against it. Behaviour must not change: newly inserted and re-queued items should still be picked up by Acquire once their execution time has passed, and completed or cancelled items should still be treated as finished, using the same status values already stored in the database.

The queueing service writes and reads a single status byte per work item. Insert stores WorkItemStatus.New with MarkedForDeletion false. Acquire's row filter accepts a row only when its ItemStatus equals New and the current local time is at or after its ExecutionTime. The re-queue path sets the status back to New so the item becomes eligible again. Complete stores Done. Cancel also stores Done and sets MarkedForDeletion to true, so Acquire skips the item and Cleanup removes it. Every one of these goes through a byte cast of a WorkItemStatus member.

The need comes from naming. The shared States enum already uses Pending and Complete, and it is gaining the aliases Active and Success so older spellings keep compiling. WorkItemStatus is probably being brought into line with that, with New becoming Pending and Done becoming Complete. Once that happens, the five places in this service that name New or Done no longer compile and have to use the new member names.

I could give WorkItemStatus the old names as aliases, the way States and SecurityPermission are getting theirs. That would leave this file untouched. But the goal is one vocabulary, and this service is the main writer and reader of these statuses. Leaving New and Done here would keep the old terms in the one place people look first. So I switch the references to Pending and Complete. I keep every condition exactly as it is: Acquire still compares for equality against a single status, the ExecutionTime test is unchanged, and DateTime.Now is still read for each row. Cancel still pairs the completed status with MarkedForDeletion true.

The real risk is the stored byte. Rows already in the table carry the numeric value that New and Done had. If Pending and Complete do not keep those same numbers, Acquire would stop seeing existing pending items and Cleanup's view of finished items would drift. That is a silent data break, not a compile error. I need to check the WorkItemStatus definition itself, not just its names, and also check any stored procedure, report or other consumer that compares ItemStatus against literal numbers. Several comments in this file still say "New" and "Done"; they describe the same states, so they stay readable, though they now name statuses that no longer exist by those names.

A test should insert an item and confirm Acquire returns it once its ExecutionTime has passed, and not before. It should re-queue that item and confirm Acquire returns it again. It should complete an item and confirm it is no longer acquired. It should cancel an item and confirm it is stored with the completed status and MarkedForDeletion set. Finally, a check that the numeric values of Pending and Complete equal the values the old New and Done had would pin down compatibility with rows already in the database.